NewControl has to read document history straight from the database, by document and by document detail. Today the only lookups it can use filter an in-memory list, which the desktop tool does not keep loaded. A database built to export settings must also leave the device's user field definitions unchanged. Right now it carries its own user field descriptions, and those would replace the device's.

Right now the Database class looks up history records with FindAll over the in-memory docHistoryRecords collection, matching IdDocDetail against docDetail.ExtId. NewControl doesn't keep that list populated, so it needs thin wrappers that go to the DocHistory static queries by doc.ExtId or docDetail.ExtId over Connection. Loading the whole list into memory and then filtering would be slower, and it would also add state NewControl doesn't need. I also want a wrapper that calls docHistoryRecord.Delete(Connection). I'm naming it DeleteDocumentDetail, which is confusing because it deletes a history record. I should probably check whether that name collides with an existing method.

For the settings-export database, I'm clearing USER_FIELD with a plain "DELETE FROM USER_FIELD" in a SqliteCommand. That way, when the database is merged into the device, which probably happens through the new SYNC-attached INSERT ... WHERE ext_id NOT IN helper, it won't overwrite the device's field descriptions. A test should check three things: both selects return only the rows for the given ext_id, the delete removes exactly one row, and USER_FIELD is empty after clearing.